The short sell-your-car form has no test for what happens when someone submits it before entering a vehicle. Submitting without a vehicle should bring the user back to the top of the form so the problem is visible. That behaviour should be covered so it does not quietly break.

The test in SellYourVehicleTests opens /sell with a key, renders SellYourCarShortFormPage, and goes straight to entering Jaguar, E-Type and 1965 in the short make, model and year inputs. It never clicks submit-application-button with the vehicle fields empty. So a regression in the validation-failure path, the one that scrolls the user back up, would pass unnoticed. Adding a separate test would repeat the whole navigation and render setup. It is cheaper to click submit first, while the vehicle is still missing, and then let the existing happy path carry on.

For the assertion I use JSInterop. After the failed submit there should be exactly one Interop.Element.ScrollTo invocation, and its first argument should be an ElementReference with a non-null Id, meaning a real element was the target. Single() also pins down that the scroll fires once, not repeatedly. The check sits inside WaitForAssertion with Wait because validation and the interop call may happen asynchronously. The test then goes on to fill the fields, so it also shows the form can still be used after a rejected submit.